NetworkSecurity is largely non-functional. A deserialized instance loses its custom-credential flag and its user name, password and domain. The static default instance is null, even though its contract promises a non-null result. The domain-qualified user name helper returns null. Two instances never compare equal. Changes made inside the credential are not reported as a change of NetworkCredential. These should all behave as their contracts and callers expect.

Right now the serialization constructor only checks that info is non-null and then reads nothing, so the state is lost on every round trip. The static default property returns default(NetworkSecurity), which breaks its own EnsuresNotNullResult. The private helper that takes domain and userName returns null. MembersEqual always returns false, so any equality built on it fails. The handler for the credential's PropertyChanged accepts the sender and args and then drops them.

Each fix is small and local. In the constructor I read CustomNetworkCredential as a boolean. I rebuild a NetworkCredential2 from the NetworkCredential.UserName, .Password and .Domain entries, using "" when a value is null. These key names have to match what GetObjectData writes, so I should confirm that. The default property returns new NetworkSecurity(true, DefaultNetworkCredential), a custom credential with no user name, which counts as not configured. The helper returns userName alone when the domain is empty, and otherwise domain + "\" + userName. MembersEqual compares CustomNetworkCredential and uses the static Equals on NetworkCredential, which handles nulls. Whether that is a value comparison depends on NetworkCredential2's own Equals, so that still needs checking. The handler raises OnPropertyChanged("NetworkCredential"), so listeners see nested edits without subscribing to the inner object.

Tests should cover these cases:
- A serialize/deserialize round trip keeps the flag and all three credential fields.
- The default property is non-null.
- The helper gives "user" for an empty domain and "dom\user" otherwise.
- Two equal instances compare equal, and a differing flag or credential does not.
- Editing the credential raises PropertyChanged for NetworkCredential.